The messages page (discussions and forum tabs) no longer builds against the reworked storage and UI layers. It still uses old names: the previous back-transition value, a discussion type of "Message", a QR entity type of "Action", the tab button's old parameter name, and the old call shapes for the mail/topic counts and lists. Until it is brought in line, the app cannot compile, so users cannot reach their messages at all. The page should build again and behave as before: back navigation slides left-to-right, mail shows in the discussion tab, paging works, and QR-scoped subject filtering still locks.

Today the page calls into APIs that have moved on. On back navigation it puts `(int)Transition.Back` into the result intent. Its item-building code decides whether a `Discussion` is a private message by comparing with `DiscussionType.Message`. It checks the current QR code against `QrCodeEntityType.Action` to decide whether the subject filter is locked. It calls `SetButtonClicked(ButtonNr: 1)`. It fetches counts with parameterless `GetMailCount()`/`GetTopicCount()` and fetches pages with `startTime`, `endTime`, `offset` and `page` named arguments. None of these line up with the current repository, enum and tab-control signatures, so the file fails to compile.

For the transition, the sibling page I am touching now uses `RRConstants.Transition.LeftToRight` for its cancel path, so I use the same value here. That keeps back navigation consistent across pages. A local alias would only reintroduce a second vocabulary. The discussion type is now `DiscussionType.Mail`, and I switch both comparisons, the one building the `UIMessages` element and the one deciding whether to call `SetReadStatusAndMoveToTop`, so they cannot drift apart. The QR check becomes `QrCodeEntityType.Category` in both places, the topic-selection branch and the `_SelectSubjectButton` click guard. The inline comment still says "ride/action". I take Category to be what Action used to mean here, but that mapping needs a look against the enum's definition before I trust it.

The repository calls change shape. The old `offset: 10` was really a page size, and its new name `discussPerPage` makes that explicit. `page` becomes `pageNumber`, still fed from `ActualPage()` on the two `UGen_Message` adapters. The count methods now take a boolean, and I pass `false`. I should check what that flag means in `MessageRepository` before settling on it, because it probably selects between unread-only and all, or local and remote, and the wrong choice would silently change the paging totals. The initial mail load used to call `GetMailList()` with defaults, and now it has to spell them out: the full date range, 10 per page, page 0.

That last choice is the edge case I worry about most. If `ActualPage()` starts at 1, then page 0 for the first load either duplicates or skips the first slice. I need to confirm the repository's paging base and that the first fetch agrees with what the adapter asks for next. The full `DateTime.MinValue`/`MaxValue` range also depends on the repository not converting these bounds in a way that overflows.

Beyond that, I drop the `using static Java.Util.Jar.Attributes` import, which probably pulls stray names into scope that clash with the new ones. I also drop the `UserControls.Adapters` import, since that namespace probably no longer exists. The tab button's parameter is now `buttonNumber`, so only the argument name changes. Other pages are being moved to the same names, and any remaining callers of the old enum members or parameter names elsewhere still need a sweep.

A test should pin down several things. A cancelled back navigation returns `RRConstants.Transition.LeftToRight`. A `Mail`-type discussion lands in the discussion list and moves to the top with its unread flag. Scrolling loads successive pages of 10 without gaps or repeats from the first page onward. With a Ride or Category QR code active, the subject button does nothing.